Several war-map behaviours are wrong. Beaten defenders retreat into neighbouring states that are already full, and the retreat count goes wrong. Soldier sprites on our states do not turn toward an actual foreign neighbour. Capturing a military base that is still being built leaves its build timers behind. State data left over from one divided state can leak into the next. All of these should behave correctly.

In the retreat branch, a neighbour is accepted whenever it holds fewer than 100 soldiers. The amount moved is then `Math.Min(30 - number, retreatSoldiersNum)` cast to byte. When the neighbour has 31 to 99 soldiers, that difference is negative and the cast wraps. The threshold has to match the 30 used in the formula, so only a neighbour with room is chosen. The soldier-angle check compares `neighborState.transform.parent` with `this.transform`. This manager's transform is probably never a state's parent, so the first neighbour always wins. Comparing against `_countries[0]`, our country, makes the sprite face a real border neighbour. Before looping over `toBeDividedState.neighborStates`, I reset `aenemyState` to null so a value from earlier does not carry over.

When a state in `_newMilitaryBases` is lost, only that list drops it. The two timer lists, `_newMilitaryBasesTimers` and `_newMilitaryBasesTimersNumber`, seem to be indexed in parallel, so they drift out of step. I remove their entries at `IndexOf(lostState)` before removing from `_newMilitaryBases`, because the index must still be valid. A test should beat defenders next to a full neighbour and an emptier one, and check that the full neighbour's count is unchanged.